The achievement unlock calls in the demolition player-progress code pass bare integers such as 26, 28 and 32. A reader cannot tell which achievement each one grants without cross-referencing the achievement list. Renumbering that list could also silently break these calls. The calls for Twitter, Facebook, the one-bomb and eight-bomb passes, the one-try pass counts and the all-levels-passed check should name the achievement they unlock. Behaviour must stay exactly the same, with the same achievement granted for each event as today.

Right now `TwitterAchievement` unlocks 32 and `FacebookAchievement` unlocks 33. `OneBombPass` unlocks 26 and `EightBombsPass` unlocks 27. `OneTry` reads a pass count from blob slot (0, 1) and increments it. It then unlocks 28, 29, 30 and 31 at thresholds of 1, 3, 5 and 10, and writes the count back. The summary routine unlocks 19 when every level is passed. The numbers are positional indices into the achievement set, so the intent is hidden.

The fix is to replace each literal with a cast from the `ACHIEVEMENT` enum member that already names that slot. The mapping is TWITTER, FACEBOOK, THRIFTY, WASTEFUL, LUCKY, SHARPSHOOTER, PROF, DADDY and ALL_PASS. I still need to check that each member's underlying value equals the old literal. If any enum value differs, this becomes a behaviour change rather than a readability one.

I'm leaving the two loop-driven calls alone: `UnlockAchievement(i)` over `allStarsNeeded` and `UnlockAchievement(20 + i)` over `passNeeded`. They compute the index from a loop counter, so naming them would need a base-offset constant or an array of enum values. That is a bigger change than this cleanup, and they are probably better handled separately.

A test should call each of these entry points and assert that the same achievement index is unlocked as before. For `OneTry` it should also check that the threshold boundaries still unlock the cumulative set and that the stored pass count still increments by one.